Reopening a saved layaway breaks when one of its stored articles is rejected while being reloaded into the articles grid. If the rejected article is the first one, the form crashes on an out-of-range row index. If a later one is rejected, the remaining grid rows get quantities, units and prices from the wrong stored lines. Reopening should skip rejected articles cleanly and keep every shown row matched to its own saved details.

In frmApartados the article-adding routine, in one of its branches, selects the grid's last row and sets CurrentCell to it. After every path, rejections included, it also writes a blank into the header cell of the row at CurrentCellAddress.Y. Both assume the grid already has a row. When a reopened layaway's first stored article is rejected, the grid is empty, so Rows[Count - 1] and the header write with Y at -1 throw. I guard the last-row selection with a Rows.Count > 0 check and the header write with CurrentCellAddress.Y >= 0, so the routine simply does nothing more when there is no row. I keep the rejection messages and the flow around them as they are.

The reload code elsewhere has a second problem. It fills grid row iCont from detail row iCont, so one skipped article moves every later row onto the wrong saved data. That code needs to record which detail row actually produced each grid row and read from that record. A test should reopen a layaway whose first article is rejected and check that nothing is thrown. Another should reject an article in the middle and check that each remaining row shows its own quantity, unit and price.